The Utilities class exposes its build progress event and its error callback under opaque names, `afi` and `afh`. These names say nothing about their purpose. Callers that want progress updates while systems are placed in a drawing have to subscribe to `afi`, which is hard to discover and easy to misuse. Give the public progress event a descriptive name and give the error callback field a meaningful name, with no change to behavior.

Today the build loop raises `afi` once per system, with `systemsCol.Count - 1` as the maximum and `z` as the position. At the end it raises `afi` once more with maximum 100 and position 0 as the completion signal. It fires after the cancel flag is cleared, including after a cancel. When equipment data is missing, the code raises `afh` with a translated title and a message naming the manufacturer and equipment name. `afi` is a public event declared in another part of the partial class, and one command handler subscribes to it to drive `SetProgress`. `afh` is a private `WCGenericEventHandler` field that is also used in the system-placement error path. Neither name tells a reader what it carries.

I'm renaming rather than wrapping or adding aliases, because nothing suggests a need to keep the old names. The event becomes `ProgressChanged`, the usual .NET pattern. The field becomes `errorRaised`. Every use has to move together: the event declaration, the field declaration, the null checks and invocations in this file, the placement error in the other Utilities file, and the subscriber lambda in the command. I should still search for any other subscribers. The rename needs no special tests. Existing checks should still show the per-system progress values, the final 100/0 event, and the missing-equipment error firing unchanged.